A challenge entry that was shown locked can stay unclickable after the office level reaches its unlock requirement. It turns to "挑战" with its normal look, yet the button ignores taps. Unlocked challenges should always be enterable, on every path that refreshes the entry.

ChallengeItem has three places that check PlayerPrefs "OfficeLv" (default 1) against unlock. In each unlocked branch it sets UnlockLvTXT to "挑战", clears the material on Btn_Challenge's Image and hides lockTxtDesc. None of these branches touches Btn_Challenge.enabled. If the button component was switched off while the entry was locked, probably in the else branches or somewhere else that still needs a look, nothing switches it back on. Once the level is reached, the item looks unlocked but cannot be pressed.

I'll set Btn_Challenge.enabled = true at the top of each of the three unlocked branches. I could pull the shared unlocked-state setup into one helper, but the three copies already duplicate each other. A narrow, matching line in each keeps the change small and behaviour-neutral otherwise. A test should lock an item, raise OfficeLv to unlock through each refresh path, and check that Btn_Challenge is enabled and reacts to clicks.